The timer code in Main_03 and Main_04 keeps its intermediate value in a field called `temp`, which says nothing about what it holds. Anyone reading the countdown or the elapsed-time display has to work out from the arithmetic that it is a whole number of hundredths of a second. The field should be named for what it stores, with the displayed times staying exactly as they are.

In both classes `Update` changes `Elapsed_time` by `Time.deltaTime` and stores `Mathf.FloorToInt(Elapsed_time * 100)` in `temp`. That value is then split with integer division and modulo into seconds, tenths and, for `Elapsed_Time_txt` in Main_03, hundredths. The number is always a count of hundredths of a second, so I'm renaming it `hundredths`. Then expressions like `hundredths / 100` and `(hundredths / 10) % 10` read as seconds and tenths without having to trace back. I considered pulling the formatting into a shared helper, since the same split appears three times across the two files. I'm keeping this to a pure rename so that behaviour can't shift.

The field has no access modifier and no serialization attribute, so it is private and Unity does not serialize it. Renaming it loses no inspector data. Nothing outside each class should reference it, but a search is still worthwhile. Each class declares its own field, so both files change together. A check should confirm the output is unchanged. A countdown at 2.37 s should still show "2.3", and the count-up at 2.37 s should still show "2.37".